Removing an entity by name repeats, inline, the removal logic: taking the entity out of the data set and pruning it from every cached result. That duplicate can drift from the regular entity-removal path. Removal by name should behave exactly like removing the entity directly, through one shared path.

Right now the name-based removal first resolves the entity, falling back to a match on `displayName`. If it finds one, it removes it from `dataSet.entities`. When `settings.cacheResults` is on, it also walks `settings.cachedResults` and strips the entity from every cached list that contains it. That is the same job the entity-based removal does, so the cache pruning lives in two places. Any later fix to cache invalidation would have to be made twice.

I'll have the name-based method delegate to `RemoveEntity(entityToBeRemoved)` and keep the null guard, so a name that matches nothing stays a no-op. Before relying on it, I still need to confirm that `RemoveEntity` removes from `dataSet.entities` and prunes the cache under the same `cacheResults` condition. If it also does more, such as raising events, the name path will now do that too, and I need to check that this is acceptable.

A test should pin down three things. Removing by name drops the entity from the data set. With caching on, it also drops the entity from every cached result. An unknown name changes nothing.